In the reports calendar page, the day header and the entry list get wiped every time a scroll settles, even when the calendar is still showing the month that is already loaded. The selected day's entries vanish for no reason. Scrolling that stays within the same month should leave the current header and list alone.

Today OnScrollFinished runs after the debounce and always blanks daylabel.Text and clears SelectedList before it goes on to load the displayed month. The field tmpDate records which month is loaded, as a string of year, a space, and month. So when the user scrolls a little and the calendar settles on the same month, the page still wipes what they were looking at and reloads it. That is wasted work and a visible flicker or loss of the selected day.

I'll read calendar.DisplayDate at the start of the try block and build the same year-space-month string. If it equals tmpDate, I return before anything is cleared. Comparing against the existing tmpDate key is simpler than tracking a second field, as long as the format matches exactly how tmpDate is written elsewhere, which I still need to check. On first load tmpDate is empty, so the check never matches and loading happens as before. I'll also update the summary comment to say clearing only happens when the month changes. A test should check that scrolling within the same month keeps SelectedList and daylabel intact, and that moving to another month still clears and reloads them.